Choosing a certified payroll (DOL) form, such as the WH-347, from the payroll utility today fails with "The certified payroll forms are not available." Contractors on prevailing-wage projects cannot produce the weekly certified payroll for the pay period.

The Aatrix file should instead hold:
- the company record;
- one record per certified project chosen in the wizard;
- one record per fringe benefit not paid in cash;
- for each employee who worked on those projects, the employee record, the weekly work by project and work class (hours by day, rate, gross, deductions), and the fringe amounts with their basis hours.

Right now `RunDOLReport` does nothing except throw an `AatrixErrorException`. The rest of the generator already writes Aatrix files for the other forms. It has `AatrixUniversalFile`, `CreateEMPRecord`, `StripAndWriteEMPToAUF` and the check-table plumbing on `PRQueryManager`. There are also helpers `BuildEJWDataForCheckRow`, `BuildEJWDataForCheckTaxRow` and `BuildEFBDataForCheckFringeRow`, which gather per-check data into dictionaries. What is missing is the driver that ties these together for the DOL form and writes the CJI, CFB, EJW and EFB records.

The project set comes from `qm.JobTable`, falling back to `GetJobRecords(true)`. I filter on `JSELECT = true` when that column exists, sorted by JOB. When the column is absent, probably because no wizard has run, every certified job counts. `cjiProjects` maps every job from `GetJobRecords(false)` to "0", then overwrites the selected ones with their 1-based position. That way any lookup by job code succeeds, and only chosen projects get a real CJI id. Fringe ids follow the same idea. I take the system fringes whose `FTYPE` is not 1, treat those as the ones not paid in cash, and number them by their position in that list. EFB rows then reference the same id as their CFB row.

The loop goes per employee, then per check by date, then per selected project. For each project I pull the daily distribution rows for that check and job and skip the project if there are none. The time rows are filtered on the pay-period end date, and the tax rows feed the EJW data. Fringe rows are gathered per check, outside the project loop, because check fringes carry no job. An employee with no EJW data is skipped entirely. This keeps people who never touched a certified project out of the form, even if they had fringes. `HasRecords` is set only when someone is written. FICA is the sum of Social Security and Medicare, computed just before the record is built. Employee ids and job codes go through `Setup.MakeStringSafeForSQL` before they reach the `DataTable.Select` filters. `reportFirstWeek` is true only when `payFrequency` is 2 and `payWeek` is 1.

For the EJW record I could set each `eEJW` field by hand, as the CJI and CFB records do. But EJW has many fields: hours for each weekday, rates and each deduction. The `EJWData` properties are already named "EJW" plus the field name without underscores. So I map them by reflection, case-insensitive. Doubles go through `Amount`, booleans become "X" or empty, and anything else is converted with the invariant culture. A field with no matching property comes out empty rather than failing. That is acceptable, but it means a naming mismatch would show up silently as a blank column.

EFB needs basis hours. The current check fringe stored procedure returns only CFEMPID, CFPEDT, CFCSEQ, CFFRGID and CFAMT, so CFBASIS has to be added to both the query and its column list. `BuildEFBDataForCheckFringeRow` must take the fringe id I pass and read that column. I should also look at whether `EFBData` exposes `EFBBasisHours` and `EFBPaymentMethod`.

A test should set up two jobs, only one of them certified, plus a certified class, a non-cash fringe, and two employees. One employee works on the certified job and the other on the uncertified one. It should assert the record order VER, DAT, CMP, CJI, CFB, EMP, EJW, EFB, which proves the second employee is left out. It should also pin the CJI fields including the "city, state" location, and the EJW class description, gross amounts, rate and daily hours. Finally, it should check that the EFB carries fringe id 1, the amount, and the basis hours.